New scans are missed when the older of the two stored scan markers has dropped out of the log, or when the log has been rewritten so the last known marker is gone. Any scan after the last known one should count as new, and a rewritten log should be parsed from the start.

In the first pass over the log, foundLKR and foundPLKR act as "still searching" flags: when a marker line turns up, its index goes into lastInfo and the flag is cleared. newScansInFile is set only when both flags are false and a line contains "SCAN RESULTS:". That happens when no marker is stored or when both markers are found. If the older marker is no longer in the log, foundPLKR stays true. Scans that come after the last known marker are then never flagged. If the last marker itself is gone, nothing is flagged either.

I'll make the check inside the loop depend only on foundLKR, because the last known marker alone decides what counts as new. After the loop, if foundLKR is still set, the stored last marker never appeared. That means the log was rewritten, so I'll set newScansInFile there. I still need to confirm that the indices really stay 0 in that case so the second pass reads the whole file. Tests should cover three cases: the older marker missing while the last one is present and followed by a scan, the last marker missing entirely, and no stored markers.